Tests can only begin a game session through the helper that creates a new account and plays it into the lobby. A test that wants to show that something survives a restart cannot sign the same account in again on a fresh start. Tests need a way to re-enter the game as an existing player, landing in the lobby with that player's saved data.

Today Play's account helper does three things in a single body. It creates the account on the server and runs the optional progress callback. It then sets GPG_LOCAL_ID, resets ClGlobal.initGameData, loads the game and skips the cutscene. Finally it waits until the loaded level is "Main", masterUnitDic holds exactly one unit and gold is above zero. The sign-in part is useful by itself, for example to check that a unit moved to the reserve is still there after a restart. But that final wait hard-codes a brand-new player's state, so it cannot be reused.

I'll move the sign-in steps into a public SignIn(uid) that only waits for "Main". The existing helper will call it and then do its own one-unit, positive-gold check, so current tests keep the same guarantee. A caller of SignIn waits for whatever state it expects. The party test will wait for two units and one bench unit.